In the camera model, the parameters of Parse(XDocument) and Validate(XElement, out string) are named serverConfiguration, yet they carry a camera's configuration. The misleading name confuses readers and callers who use named arguments. The parameters should be named for what they actually hold.

Parse(XDocument) returns null for a null document and otherwise delegates to Parse on the document's Root. Validate always leaves errorMessage empty and returns true when Parse(XElement) yields a camera, letting any parse exceptions escape. Both work correctly. The only problem is the parameter name serverConfiguration. It reads as if a server document is expected, when these methods build a CameraModel. I'm renaming it to cameraConfiguration in both methods and updating each body's references. The null check, the use of Root and the hasValidate logic stay exactly as they are.

A parameter rename doesn't affect positional calls. Any caller that passes serverConfiguration: as a named argument will stop compiling, though, so I still need to search the project for that. Both methods are public static, so code outside the project could also use the old name. There is no behaviour to test beyond the existing cases: a null document returns null, and Validate returns true on a successful parse. Those results should stay unchanged.